The test base can hand out the same port for the live server and for the supposedly closed address, because the server starts only after both are chosen. Offline tests then may hit a live server. Tests also duplicate the sign-up form typing.

In the static constructor of AppTest, the server port comes from FreePort(), then the closed port comes from FreePort() again, and only then does Server.Start bind the first one. FreePort probably finds a port that is free at that moment and releases it. If so, nothing holds the first port, and the second call can return the same number. Then "closed" points at the real server. I'll start the server on the first port before asking for the closed one, so the port is already taken. The cost is that the static constructor starts the server before choosing the closed port, but that order doesn't matter.

Separately, JobTests' offline sign-up test types the whole form by hand after "call signup", copying SignUp's typing. I'll split SignUp into "call signup" plus a SendForm helper that fills the form with a fresh email and sends it. JobTests can then call SendForm after going back online. A test should check that the server and closed addresses never share a port.